The warranty side of invoices is wrong in three ways. First, a warranty company's tax is always a flat rate times what it pays, even when its Warranty Info tab sets a Dual Rate or another tax method with break-off rates. Second, when the warranty company pays an item's outside-repair shipping, the customer's invoice still taxes that shipping under Ship In (OSR) and Ship Out (OSR). Third, parts the invoice does not bill still count toward the printed parts cost. Each invoice should tax and total only what it actually bills, using the tax method the tab sets.

Today Integ_Warranty adds up what the warranty company pays: its labor plus the outside repair's labor, its taxable parts plus the outside repair's parts, and the shipping when it pays that. It multiplies the sum by w["tax_rate"] and returns the result, which the caller stores in the horizontal item row as "warranty_tax". The totals code then sums that column into the invoice tax. A single flat rate applied per item can never give a Dual Rate result, because break-off rates apply to the invoice's combined base, not to each item on its own. With two items of 1,000 labor each, 5% up to 1,000 and 8% over it should give 50 + 80 = 130, and no per-item multiplication produces that.

So I am moving the rate out of Integ_Warranty. It returns the taxed base ("taxed") under the same conditions as before: a company exists, it is taxable, and this is the invoice that pays the tax. The column becomes "warranty_taxable", since it now holds an amount to be taxed rather than a tax. The invoice-completion code (CompleteForPrinting) can then sum that column per warranty company from WO_Warranty_ForWO and apply the tab's tax method once. I considered keeping a per-item tax and correcting it afterwards, but that would duplicate the break-off logic. The per-item figure is only right for a flat rate anyway. The doc comment needs rewording to match.

The shipping tax items have their own problem. shipping_in_osr and shipping_out_osr are filled whenever the item is charged and ship_nocharge is off. That ignores the case where the warranty company pays the shipping: Integ_Warranty zeroes shipIn and shipOut, yet the outside repair's ship_in is still offered for taxing. Both shipIn and shipOut are already zero in every case where this invoice does not bill shipping: the item is not charged, ship_nocharge is set, or the company pays it on the other invoice. So I will tie each OSR shipping column to whether the matching amount is nonzero. One edge case probably needs a look. If the item's own shipping were zero while an outside repair's ship_in was not, that shipping would now go untaxed. My reading is that the ship amounts include the outside repairs' shipping, but I want to confirm it.

For parts cost, the printing code accumulates qty × cost over every line, including lines this invoice does not bill. I will add a boolean "billed" column to the lines table with a default of true. It is set to false for every line of an item that is not charged, and for an item's lines when the parts go to the other invoice. That second case is the same place that already zeroes price_each and extended. The other file then counts cost only for billed lines. A flag is better than deleting the rows, because the lines still print with zero prices.

Other pieces have to move together with this. The totals code must stop reading "warranty_tax" and compute per company. tax_default_currency becomes a double column, and the header comment describes the vendor's tax method and currency. The tab's Currency on the warranty invoice is part of the same issue, but it lives elsewhere.

Tests should pin down three things. The first is the two-item Dual Rate case totalling 130.00 on the customer's invoice when the customer pays the tax. The second is a warranty item whose company pays the shipping: the customer's invoice neither bills nor taxes the 50 ship in, so 10% on 200 labor gives $20.00 and a $220.00 total. The third is the warranty invoice printing in the tab's currency.